In the abilities debug panel, the buttons for stepping the selected character up and down do nothing. The selection never changes, so testers cannot cycle through characters to inspect their abilities. Both buttons should move the selection and refresh the text fields.

Right now OnIncreaseCharClicked and OnDecreaseCharClicked pass m_selectedCharacter by value to EnumUtilities.AdjustValue and throw away whatever it returns. m_selectedCharacter is therefore never updated, and RefreshTextFields redraws the same character every time. The decrease handler also has a check that wraps None to the last enum value, but since the field never moves, that check sees the unchanged value. I could assign the return value back, but I'd rather pass the field by ref so AdjustValue updates it in place. That needs AdjustValue to have a ref overload, so its signature and any other callers need a look.

The wrap check is the edge case that matters. When decreasing from the first real character, the value lands on None and should wrap to the last value. A test should step down from the first character and confirm it lands on the last value, not None. It should also step up across the whole range and confirm the selection changes each time.